When Facebook validation fails, a player who declines to check their account, or whose Facebook password has changed, is left stuck with no way forward. In both cases the game should continue in offline mode so the player can still play.

Right now, in the branch for an account problem, the dialog's NO button ("아니오") has a null callback. Pressing it just closes the dialog and nothing continues. The Password_Changed branch is empty, so execution falls through past the if/else chain into whatever comes after, and that path probably does not lead anywhere useful for the player. The fix is to send both cases into the existing OfflinePlay routine. For the NO button I pass OfflinePlay as the callback. I'm assuming its signature matches what AddButton expects, since CheckAccount is passed the same way; that still needs confirming.

For Password_Changed I call OfflinePlay() directly and then return. This skips any shared code after the chain, which could otherwise show a dialog or run the handling for other errors. I still need to check what that trailing code does to be sure returning early is right.

A test should cover three things. NO on the account-problem dialog ends in offline play. A changed password goes straight to offline play without showing any dialog. CheckAccount behaves as it does today.